The invoice service no longer builds. It refers to invoice-type, entity-type and result-property names that differ from the ones the shared enums and result types now use, and other services and forms are being brought in line at the same time. Please update the invoice service to use the current names throughout.

Saving, editing and deleting invoices must work exactly as before. Each invoice type must still reach its own accounting and stock handling. The customer/party prompt must keep its wording. Error messages from failed stock or accounting deletions must still include the underlying reason.

Today the service is written against names that have drifted. Editing or deleting an invoice first removes the linked stock document and accounting document. On failure it builds a Persian error string from the delete result's ErrorMessage property. Three places pick the path by invoice type: the customer-or-party validation, the accounting-document switch and the stock-document switch. The two switches use InvoiceType.SalesInvoice, PurchaseInvoice and SalesReturn, and the validation uses SalesInvoice and SalesReturn. When DocNo is empty, the number comes from SerialNumberGenerator under EntityType.StockDoc, keyed by the invoice type id.

The companion edits elsewhere in the project show the current vocabulary. InvoiceHelper switches on InvoiceType.Sale and SaleReturn. Serial numbers are requested with plural entity types such as Invoices, InvoiceSettlements and Orders. So this file is out of step, and the fix is to rename each reference. For the invoice types that means Sale, Purchase and SaleReturn. For the serial series it means StockDocs. For the delete results it means reading Message, which is probably the property the stock and accounting delete results expose; I still need to check those result types to confirm it.

I considered putting the old names back as aliases on the enums or as extra properties on the result types. I'm not doing that. An alias with the same value as an existing member turns any switch that lists both into a duplicate-case compile error, and the codebase would end up with two spellings for one concept. Moving the callers onto one set of names is cleaner. It is also what the other files are doing.

The renames must not shift any behaviour. The validation message must still say "لطفا مشتری" for sales and sales returns, and "لطفا حکم" for every other type. The accounting switch must still send Sale to CreateSalesInvoiceDocumentAsync, Purchase to CreatePurchaseInvoiceDocumentAsync and SaleReturn to CreateSalesReturnDocumentAsync. The stock switch must send the same three types to the matching CreateFrom…Async methods. Whatever the remaining cases and defaults do for purchase returns should stay as it is. The serial key is still invoiceTypeId.ToString(), so only the series name changes. I should check that StockDocs is the series already used for these numbers; if it were a different series, numbering would quietly start over.

The interface now declares its tuple results as (bool Success, long InvoiceId, string? ErrorMessage) and (bool Success, string? ErrorMessage). An implementing method whose tuple element names differ from the interface's is a compiler error. So the class's SaveInvoiceAsync and DeleteInvoiceAsync signatures probably need the same element names and nullability, and I'll look at those declarations. Any caller reading result.Message from these methods will also have to switch to ErrorMessage, and the other shared enum renames, such as RecordStatus, could surface in further spots of this file. The unused using directives being dropped elsewhere suggest a compile-driven sweep, so a clean build is the first gate.

Beyond compiling, tests should pin down four things. Each invoice type reaches the right accounting and stock creation method. The customer/party prompt wording follows the type split above. A failed stock or accounting deletion returns a message that starts with the fixed Persian prefix and ends with the result's own message text. A new invoice with no DocNo receives a number from the StockDocs series for its type id, while an invoice that already has a DocNo keeps it.